Quantities and volumes go wrong on devices set to a locale that uses a comma as the decimal separator, such as German. Values like "1.5" are read as a different number or rejected. Merged quantities and formatted variable volumes are written back as "1,5", which is not what the rest of the pipeline expects.

Reading and writing these numeric strings in the transaction handling should give the same result on every device, whatever its regional settings. That covers variable volume, merged non-serialized quantities and summed actual quantities. Delivered amounts must not change because of a phone's language setting.

The transaction code turns numeric strings into floats with Convert.ToSingle and turns them back into text with ToString. It does this in several places. Variable volume is parsed and then formatted with "F3". The return value's variable_volume comes from the first batchDetailsList entry. Quantities for non-serialized returns and shipments that share a GasCode are added together and written back as Qty strings. The actual quantities of planned items are summed over quantity_actual. None of these calls pass a format provider, so each one uses the thread's current culture.

That is the root of the bug. These strings are data, not user input, and they carry a dot as the decimal separator. Under a comma-decimal culture, a parse of "1.5" either fails or reads the dot as a group separator and returns 15. The output side is broken too: ToString() and ToString("F3") produce "1,5" or "12,500". Any consumer that expects the data format then misreads them. So the values are corrupted when they are read and again when they are written.

My fix is to pass CultureInfo.InvariantCulture at every one of these parse and format points, in both directions. I could instead force the thread or application culture to invariant at startup. That is a heavier change: it would also alter how dates and numbers look in the UI, which should stay localized. Switching to float.Parse with a provider would behave the same except for null input, where it throws instead of returning 0, and would reshape more code for no gain. Adding the provider argument keeps the current structure and behaviour for users whose culture already uses a dot. I also need to confirm that System.Globalization is imported in this file and add the using directive if it is missing.

Some edge cases need thought. Convert.ToSingle(object, IFormatProvider) ignores the provider when the value is already a numeric type, so that path is unaffected. For batchDetailsList[0], the element is first turned into a string with a plain ToString(). That is probably a string already, in which case the invariant parse is right. If it turns out to be a boxed number, the culture-dependent ToString() would still cause trouble, so I should check what the list actually holds. Null or empty Qty strings behave as they do today: Convert returns 0 for null and throws for empty. The invariant culture does not change that. The merged Qty is now written with invariant ToString, so repeated merges within one loop re-read it consistently.

The summed quantity_actual feeds a comparison or report further down the method. I should look at where that result is later turned into text, to make sure it is not formatted with the current culture somewhere else. I should also scan the rest of the file for other Convert.ToSingle, ToDouble or ToString calls on data strings that are still missing a provider.

Tests should run with the current culture set to something like de-DE. Merging Qty "1.5" and "2.25" for the same GasCode should give "3.75". A variable volume of "12.5" should be formatted as "12.500". The summed quantity_actual values should equal the dot-decimal sum. The same tests under en-US should give identical results, which shows that behaviour for those users does not change.